The report-language migration code builds its column filters the old way: a bare filter-enum value, a combination of them, or the enum's own `All` with a key masked out. Across the codebase, selection and update filters are moving to one shared way of building them, and this file needs to follow. Every select and update here should keep touching exactly the same columns: only the ID when reading existing keys, every column except the ID when overwriting a row, and only the named columns for the DBInfo and Client updates.

This migration step sets `dbm.SelFlt` and `dbm.UpdFlt` in six places. When it reads existing rows it selects `TzRepLanguageFilter.ID` on its own. The DBInfo update ORs `DefLFormat` and `DefCultureID`. The overwrite path uses `TzRepLanguageFilter.All & ~TzRepLanguageFilter.ID`. The client-migration read selects `TzRepLanguageFilter.All`. The DBInfo read ORs two DBInfo members, and the final Client update sets `TzIsDefaultFilter.Art1UPRepLanguageID` alone. All of these treat the per-table enum as the filter value and rely on its own `All` member and its bitwise operators.

The other files changing alongside this one show the convention now in use. Combined filters start from `TzFilter.EmptyFilter` in place of each enum's `Empty`. "All columns" comes from `new TzFilter(typeof(XFilter)).All`. Excluding a column uses `^` on that object. My guess is that the manager's filter properties now expect the shared filter type, and a lone enum value or a per-enum `All` no longer fits that type. That is why I seed every expression with the empty filter, so each `|` produces the shared type. The report migration file takes the same steps for its GUID-only select and its all-but-GUID update, and I'll mirror it exactly.

Wrapping single values in a cast or helper is another option, but that would make this file the odd one out. Prefixing with the empty filter keeps the single-column and multi-column cases identical in form. For exclusion I switch to `^`, because the project's new pattern uses it. Since `All` contains every bit, XOR with `ID` clears just that bit, the same as `& ~` did. That holds only because `ID` is definitely a member of the table's filter type. Excluding a column that `All` lacks would set it instead, so I'll keep an eye out for that anywhere else the pattern is copied.

Nothing else about these statements should change. The tables, criteria (`ID` and `clientID` equality), and the order of operations all stay as they are. The assignments into `dbm.DataRow` stay as they are too. Several other files change in the same way, and I still need to look over the rest of the project for filter expressions built the old way, since those may no longer fit the filter properties.

A test should pin down the generated column sets for each statement. The key read should fetch only the ID. The overwrite update should write every RepLanguage column except ID, with the ID criterion still applied. The DBInfo update should touch only the two default columns, and the Client update only `Art1UPRepLanguageID`. The full RepLanguage select should return every column, and the DBInfo read only the two defaults. Comparing these against the pre-change column lists for the same inputs would show that the rewrite behaves the same.